Issue 32 covers several shop operations that are broken or untested. A caller must be able to list shops without giving a language: they should come back without texts, not fail. A shop whose default locale is one the system has never seen should work, and so should moving it to another new locale. After a shop is deleted, fetching it must give the proper "shop not found" fault, not a generic unexpected-error fault. A product catalogue imported from a file must produce products that can be found by their manufacturer. Shop phone, mobile and fax must read back the same through both shop contracts.

The shop service tests cover creating shops, an unknown shop, the import sample rows and a manufacturer import. The Import helper always builds a Manufacturer import with a fixed mapping (Brand, Web, Rank, Hidden, Picture). The unknown-shop test only checks that the fault detail is ShopNotFound. That check is weaker than it looks. The unexpected-exception fault probably carries the same default detail, so a service that throws anything at all would still pass. I need to tell the two apart by also asserting that the fault reason is not "Unexpected exception". I will put that into an AssertShopNotFound helper so the unknown-shop case and the deleted-shop case share one check.

For the locale part, the new test creates a shop whose default and current locale are both "fr-FR", a code the seed may not have. It reads the shop back in that language and checks the default locale code. It then lists shop 1 and the new shop through GetShops with no LanguageLocalization. Both should come back, in whatever order, with a null DisplayName, because no language means no texts rather than an error. GetShopsAll should also include the new shop with its name.

Next, ChangeLocale moves the shop from French to "pt-BR", another possibly unseen code. To get the old locale id I use GetOrCreateLocaleByCode, which does not depend on whether the locale already existed. The shop's locales should then be exactly pt-BR. The id that ChangeLocale returns should match what GetOrCreateLocaleByCode gives for "pt-BR", so no duplicate locale row is created. Finally I delete the shop and expect the real ShopNotFound fault.

The product import is the largest addition. Rather than write a second import helper, I make Import take the schema type and the mapping. The existing sample-rows test then passes a minimal Name-to-Name Manufacturer mapping, and the manufacturer import test passes its Brand/Web/Rank mapping explicitly. For products I need the ProductService and ManufacturerService channels and the matching usings. I create a manufacturer with a Guid-based name so that no other data ends up in the same filter. I write a file with the full product column set, mapped one-to-one, and import two rows, Lamp and Chair, that share the rest of their values.

DoImport is one-way, so the test cannot assume the products exist when the call returns. Like the manufacturer test, it polls: up to 100 tries, 100 ms apart. Each try calls GetProductsByManufacturer for shop 1 in en-US and USD, with a default ProductOrdering and one page of 10 rows. It stops once two names come back and then checks that the sorted names are exactly Chair and Lamp. An empty manufacturer cell or a lost row would show up as a missing name, not as a timeout hidden behind a loose assertion.

The entity-006 store tests get a matching check. A shop's phone, mobile and fax set through IShopsAdministration read back the same through the 002 IShopService, and the reverse holds after UpdateShop. GetShopsAll there, called without a language, must include seed shop 1 and the new shop with its name and mobile. Whatever service fixes these behaviours need, the tests should pin them down through the public contracts only.